The console program cannot set how many coins the offer wall pays out, and it cannot make the player decline the Google Play sign-in at start. Tests and scripted runs need both, so those store and sign-in flows can be reproduced from the command line.

The console's Main parses options into HostOptions with a switch over the argument name. Each valued option consumes the next argument and increments i, and anything unknown prints the Usage string and returns 2. HostOptions is gaining an int offerWallCoins and a bool declineSignIn. GameHost copies them into the Tapjoy and PlayGameServices stub statics when it resets, so tests no longer poke those statics directly. The console program needs matching options. They will be --offer-wall-coins N, parsed with int.Parse under CultureInfo.InvariantCulture like the other numbers, and a bare --decline-sign-in flag that takes no value and so must not advance i.

Usage has to list both options, or the help text goes stale. A non-numeric N will throw from int.Parse, which is probably how --seed behaves too, so I'm leaving that consistent. Tests should check that the offer wall credits the given coins only once it closes, and that the sign-in button flow works when the initial sign-in is declined.